The image-loading and screenshot code in the docking module calls its small wrapper helpers by names that no longer match the rest of the project. The same operations have different names in different files: getting a file name from a path, setting a document's image, creating a Graphics from a bitmap, making a new GUID. That makes the code hard to follow and leaves this file out of step with the shared helpers it should use. This file should call the same helpers as its sibling files. Captions, images, cache keys and screenshots must behave exactly as they do now.

This file loads image data into an ImageDockContent along several paths: plain data, a decoder source, a multi-frame source and a cached thumbnail path. It also has a screenshot routine that copies screen pixels into a 24bpp bitmap. On most load paths, LoadImageData runs against the dock theme, then the content gets its image from GetPanelImage, its text, and a caption. The caption is built by passing CurrentSettings.SourcePath through GetDisplayName, except on the decoded paths, which use GetSettingsTitle. The image is applied through SetContentImage. The screenshot builds its Graphics with GraphicsFromImage. The thumbnail cache key comes from NewGuid, formatted with LookupString(150940), when there is no ThumbnailSource.

The sibling files are moving to one vocabulary. The open-document code will turn a path into a name with GetFileName. The thumbnail renderer and the color/label code will create graphics with CreateGraphicsFromImage. It calls the same kinds of operations under other names. That hurts readability, and once the helpers are consolidated those old names probably stop resolving. So the work is a consistent rename at every call site in this file, not a behavior change.

I want every caption site that passes SourcePath to call GetFileName. Every panel-image assignment should go through SetDocumentImage. The screenshot should use CreateGraphicsFromImage. I am not wrapping the old names in aliases. Keeping two names for one helper is exactly the inconsistency I am removing, and call sites that refer to the shared helper directly are easier to search. The GetSettingsTitle captions on the decoded paths stay as they are, since they already name what they do. SetContentText, SetContentLoaded, SetContentData and SetContentMultiFrame also stay as they are. The GUID helper is the awkward one. The helper the project uses to produce the fresh GUID is reached through a name, zau, whose meaning is unclear. I will point the call there for now so the cache-key path links against the shared helper, and I will flag the name as worth a clearer one later.

The risk I need to check is meaning, not syntax. GetDisplayName and GetFileName might not return the same string for the same path. If the display-name helper stripped an extension or applied formatting, captions would visibly change. I need to confirm that GetFileName gives the plain file-name part, and that this is what users saw before. Null or empty SourcePath also needs a look. Elsewhere the result of GetFileName is tested for empty before use, which hints it can return an empty value. Here the value goes straight into SetContentCaption, so I should make sure an empty caption is acceptable there. Likewise, SetDocumentImage must accept the same Bitmap from GetPanelImage and must not do extra work, such as a refresh, that could break the "visibleDockContent false" path, where content is updated but left in place.

Other files are moving to the same names at the same time: the layout-restore code, the settings/screen code and the open-document code. The shared helper definitions have to exist under those names before any of them build. Any remaining callers of the old names elsewhere in the project still need a search, so nothing is left pointing at a removed helper.

Tests should pin behavior across every load path. The caption should equal the file-name part of CurrentSettings.SourcePath, including with an empty or null source path. The content image should be the panel image after each load. Decoded paths should keep GetSettingsTitle captions and the multi-frame flag. A content with no ThumbnailSource should still get a fresh GUID key formatted with the same looked-up format string, with distinct keys across calls. The screenshot should still produce a bitmap of the requested rectangle size in 24bpp RGB.